Starting a new session does not return the game's static state to how it was when the process started. Static fields are blanked to zero or null rather than put back to their declared starting values: a string that should start as empty comes back null. Private statics and fields of other reference types are not touched at all, so state leaks from one session into the next. `Settings` is not reset either. Each new session should begin exactly as a fresh launch would, so that sessions, and any replays run with a seed, behave reproducibly.

Today `Session` walks the `Statics` names and resolves each one with `Find`. If the type has a public static parameterless `Reset`, it calls that. Otherwise it sets every public, non-literal, non-readonly static field whose type is the class itself, `string`, or a value type to that type's default. That is wrong in two ways. It writes defaults, not initializers, so something like `PointCloudRecognizer.debug`, declared as "", becomes null, and any non-zero numeric initializer becomes 0. It also only sees public fields of those few kinds, so private state such as `skipClass` in the recognizer, and fields of other reference types, are never reset.

I would rather record what the process actually starts with than guess at defaults. A static readonly array, `Initial`, captures field and value pairs from every listed type that has no `Reset`. It includes public and non-public fields, skipping literals and readonly fields, and each new session writes those values back. Types that do have `Reset` are still left to reset themselves, so I don't fight their own logic. I pull `Find` up beside a small `ResetOf` helper, because the field initializer and the per-session loop both need them. `Settings` joins the list and `Soomla.Store.StoreInventory` leaves it; whether anything still depends on resetting `StoreInventory` needs a look. After restoring, I set `Settings`' private `assetsPath` to `Application.persistentDataPath`. Whatever it starts as, the session should read its assets from there.

There are some edge cases. The snapshot is taken when `Session`'s static initializer runs. If any listed type has already been mutated by then, the mutated value becomes the baseline, so it is worth checking that nothing touches these types before `Session` is first used. Reading the fields also triggers each type's static constructor early. The snapshot is shallow: a static list or dictionary is captured by reference, so its contents are not restored, and those fields probably need a look. Types that cannot be found still yield null and are skipped, as before.

A test should start one session, mutate recognizer state, for example `debug`, `category` and the private `skipClass`, and then start a second session. It should assert that `debug` is "" rather than null, `skipClass` is null, and `category` is back to its start value. It should also check that `Settings`' `assetsPath` equals `Application.persistentDataPath`, that a type with `Reset` has it invoked, and that two runs with the same seed behave identically.